The IT8912 panel's parameter-loading code does not build against the form's designer controls. The run-times field on the program page is an integer input, but loading parameters still writes decimal values into it, so the project fails to compile.

Loading should behave as intended for every program mode (current, voltage, resistance, power and the three LED modes). Custom mode shows the stored loop count. Once and repeat show 1. An unknown mode checks no radio button. Until this builds, the plugin cannot be loaded or tested in the host.

The page-setup code has one branch per program data set: ProgramDataA, ProgramDataV, ProgramDataR, ProgramDataW, ProgramDataLedV, ProgramDataLedA and ProgramDataLedCoef. Each branch works the same way. It resets edtRunTimes.Value to the literal 1m and checks rdbRunTimesOnce, the repeat button or rdbRunTimesCustom depending on iMode 0, 1 or 2. In custom mode it also writes iLoopCount into edtRunTimes.Value, first widening it with a (decimal) cast. A comment in the current-mode branch says the widening is there "to suit the Value property of the edit control".

That comment no longer holds. The field declarations the partial files share now declare edtRunTimes as an integer-valued input (probably a DevComponents integer control), so its Value is an int. C# does not convert decimal to int implicitly. Every 1m and every (decimal) cast in these seven branches is therefore a compile error. The form cannot build, and neither can anything that hosts it.

One option is to make the control decimal again, say a NumericUpDown. That would change the designer file and any code that reads the value back, and a run count is a whole number anyway. Another option is to keep the decimal expressions and add an (int) cast. That turns a plain int into a decimal and straight back for no reason. Assigning the int directly is the honest form: 1 for the reset, and iLoopCount as it is. I will also rewrite the comment in the first branch so it describes the int Value instead of the widening.

The file also imports a Global namespace. It probably does not resolve for this project, or nothing here uses it. Before I drop the import I need to check that no identifier in this file depends on it, or the build will simply fail somewhere else.

Behaviour should otherwise stay the same. The reset to 1 still happens before the iMode test, so once and repeat display 1. An iMode outside 0 to 2 still checks no button and leaves the value at 1. The new risk is range. An integer control usually has its own minimum and maximum, and setting a Value outside them may clamp or may throw, depending on the control. I need to look at the limits set in InitializeComponent and make sure they cover the loop counts that *.IT8900 parameter files can hold. A count of 0 is the obvious case to check. I should also find where the run count is read back from edtRunTimes into iLoopCount, probably in the save or download path. Any decimal handling there needs the same treatment, or the build will break there too.

A test should drive the form through the host the way the test harness does. For each of the seven data sets, set iMode to 2 with a distinct loop count, load the page, and assert that rdbRunTimesCustom is checked and edtRunTimes.Value equals that count. Then set iMode to 0 and to 1 and assert the value is 1 with the matching button checked. Then set an out-of-range iMode and assert no run-times button is checked and the value is still 1. If the control has a lower limit, one case at that boundary would pin down how it handles the edge.